Enemy hits and kill rewards do not reliably take effect. The values the enemy sends with its "Damage" and "IncScore" messages probably do not match the numeric types the receiving methods expect, so the calls can fail at runtime. Damage and score should apply consistently.

Right now EnemyFollow sends "Damage" with the int literal 10 in both attack paths. When it dies, it sends "IncScore" with the int 5. The player's area attack sends 500.0, which is a double. SendMessage passes the argument boxed through reflection and does not convert numeric types. If the receivers are declared with a float parameter, which I expect but still need to confirm on the player and enemy scripts, an int or a double will not bind. The message then errors out, and no damage or score is applied.

I could change the receivers to take int or double instead. I prefer to keep float, since health values elsewhere are probably float, and to fix the callers by using 10f, 5f and 500f. "IncKilledEnemies" takes no argument, so it stays as it is. A test should confirm that an enemy hit lowers the player's health by 10. It should also confirm that a kill raises the score by 5 and that the area attack damages enemies.